The codebase has picked up small bits of noise that make it harder to read without changing any behaviour. There are casts that convert a value to the type it already has, and parentheses that wrap a single enum value. There are temporary locals that only pass a value along, and assignments written twice in a row in the menu panels. Clean these up across the move handling, board, menu and file-dialog code. Game behaviour, PGN output and turn switching must stay exactly the same.

In the move-execution code, each of the three branches calls gameState.SwitchTurn with (int)moveType and then resets it. moveType is assigned -1 right there, so it is probably already an int and the cast does nothing. The en passant check writes (int)(PieceType.WHITE), and the extra parentheses add nothing. Similar noise appears elsewhere. MoveToPGN takes a parameter cp only to copy it into a local chesspiece. The graveyard Add calls cast a Chesspiece to Chesspiece. MoveManager casts the Position move-type constants to int when movePlateType is already an int. FileHandler awaits into a variable only to return it. The panel handlers set gameState.isAnalysisBoard = false twice in a row.

My approach is purely mechanical. I drop the redundant casts and parentheses, rename the MoveToPGN parameter to chesspiece so the body can use it directly, return the awaited task result directly, and delete the duplicate assignments. I keep the optional promtionType name and the default values as they are, because callers may pass them by name and I want no signature churn. Renaming cp is fine as long as no caller uses it as a named argument, which I should check. I also need to confirm the declared type of moveType. If it were anything but int, removing the cast would change which overload is chosen or would not compile. The same goes for the Position constants in MoveManager.

Behaviour should not change. The existing flows should still give identical results: a pawn move that resets the half-move clock, piece and king moves, en passant for white, and PGN strings for a short game. A quick replay that compares PGN and FEN before and after is the most useful check.